The builder for the gusset connecting a column, two beams and four braces cannot yet produce a designer. The loads table already carries, for each selected load case, the right and left beam forces, the column forces and the four brace axial forces. None of it reaches a gusset design, so this joint type cannot be checked under GB50017-2013. The builder should return a designer that sizes the braces, the connectors and the gusset from those loads, as the gusset-with-base-plate builder now does. It should also honour the joint's restraint setting.

The builder already holds everything the design needs. It has the joint, the loads table, a loads cursor over the selected cases, the connection designer, the optimizer, the GB design code and the design parameters. What it lacks is a way to hand out an IDesign. The sibling builder for the gusset with base plate gets a CreateDesigner that builds the gusset loads, derives the uniform force method interface loads, wraps reporters for the braces and connectors, and returns a gusset design that runs them. I want the same shape here so the joint types stay consistent.

The loads are the part that differs. This joint has a right beam, a left beam, a column and four braces. For each index in m_loadsCursor I map to the selected ID and assign one case to a GussetCBBDesignLoadsGB. That case carries the description, then right beam axial, V2 and M33, then left beam axial, V2 and M3, then column axial and V2, then the four brace axials, all as design loads. The argument order matters, because a swap between beam and column components would silently give wrong interface forces. The sibling builder hides this inside a helper, CreateGussetUFMLoads. I fill the loads inline because the column-beam-beam-braces set is specific to this joint, and I don't want to assume that helper's signature fits. If it turns out to be shareable, that can come later.

From those loads I build TGussetUFMLoadsGB with the joint's braces and gusset info. GussetBracesDesignGB works from the raw gusset loads and the joint's brace joint type. ColumnBeamBracesConnectorsDesignGB works from the UFM loads, because connector forces come from the interface distribution. The top-level GussetBeamBracesDesignGB receives both reporters and m_joint.HasRestraint. Unlike the base plate variant, it does not receive gussetInfo.OnUpdateData, and no base plate reporter exists here. The new using directives bring in the element definitions, load types and the ToDouble extension.

One edge case is an empty cursor, which gives zero assigned cases. Whether the designs tolerate that still needs a look. A test should build a joint with known values in each load column and check that every case lands in the matching slot of the gusset loads, with left beam and column kept distinct. It should also check that the designer returned is a GussetBeamBracesDesignGB, and that the restraint flag propagates.